When an EWS profile targets a sub-folder that does not exist yet, the first sync creates the folder but fills nothing into it. The contacts should land in the new sub-folder on that first run, not in the parent folder, so that no second run or manual fix is needed.

Right now the constructor resolves folderId once through GetFolderId, and the comment there says so. CreateSubFolderIfNeeded then saves the new folder under rootFolder.Id with the name from SubFolderNameResolved. It never updates folderId, so whatever the constructor resolved for the missing sub-folder is what the rest of the run writes to. That is probably the parent or well-known folder, which fits the symptom. The simplest fix is to call GetFolderId(profile, service) again right after file.Save inside the creation branch. That reuses the normal resolution path instead of taking the id from the new folder object directly, so a reopened profile and a fresh run resolve the folder the same way. I also need to update the constructor comment, which currently says the folder is resolved once, when the connector is built.

A test should sync a SubFolder profile named "Kunden" whose sub-folder does not exist yet. It should then check that the "Kunden" folder exists under Contacts and holds exactly the one synced row, and that the default contacts folder stays empty. When the folder already exists, nothing is created, so that path keeps the id from the constructor.